When a CLookUpEdit is bound only on its TextValue, with no KeyValue binding, picking a row and leaving the box does not write the picked text into the bound data row. Lookups used this way should push their displayed text into the data source when the user moves on.

In OnValidating the control falls back to base.OnValidating only when neither a KeyValue nor a TextValue binding exists. A lookup bound on TextValue alone therefore skips the default validation. It then takes the path meant for KeyValue bindings, which probably never writes the picked text back. The user sees "欧元" in the box, but the row's currency_name stays empty. The fix is to narrow the condition so that any control without a KeyValue binding, text-only ones included, goes through base.OnValidating and its normal binding write-back. I'd rather not add a separate text-write branch, because the base validation already does this job. I still need to check that the KeyValue path behaves the same as before.

The test sets CodeTableName to the currency dictionary, binds TextValue to a DataTable row, and picks "EUR". It then moves focus to another box so validation runs, and asserts that the row holds "欧元".